The member-card recharge reprint logic in this view model uses local names that are hard to read or plainly misspelled: resulC holds the unit-account rows for an order, rechargeMone and sendSing hold the recharge and gift amounts, and the export helper stores its query result in a throwaway variable before returning it. Anyone reading or reviewing the receipt-printing code has to decode these names before trusting the amounts that go onto the printed slip. I want the names to say what they hold, matching the cleanup in the sibling view models, and I want no change at all in what gets computed or printed.

Right now the reprint handler takes the order number from the selected record. It calls HotelConnect.SearchHUnitAccount with that number and keeps the returned ObservableCollection<THUnitAccount> in resulC. From those rows it pulls out several values. The recharge amount is the first _money among rows whose _business_type is YW-CZ-SR-XJ or YW-CZ-SR-YHK, with 0 as the fallback. The gift amount comes from the first YW-CZ-SR-ZS row. It also collects the two row ids. The payment mode depends on the business type of the first row. The two amounts are stored as strings in rechargeMone and sendSing, and later they fill RechargeAmount and GiveAmount on the print model.

The problem is only naming. "resulC" says nothing, "rechargeMone" is a truncated word, and "sendSing" reads as nonsense for what the comment calls 赠送金额, the gift amount. The other view models are getting the same treatment in this pass: resutlt becomes result, currentThrend becomes currentThreads, rehargeNo becomes rechargeNos, and pirs becomes columnNames. The recharge screen already calls the gift value GiftMoney. So I'll rename to unitAccounts, rechargeMoney and giftMoney. That keeps the vocabulary consistent across the module.

I'm deliberately not touching the logic, even though the code invites it. The repeated Where(...).Count() > 0 followed by Where(...).FirstOrDefault() could collapse into one FirstOrDefault with a null check. The payment mode could also be looked up from the matched recharge row instead of unitAccounts[0]. But the second change could alter behaviour when rows come back in a different order. I also leave SendId and rechargeId as they are, even though SendId's casing clashes. A pure rename keeps the review trivial and keeps the risk at zero.

The same goes for CreateExportDataSoure. It assigns MemberConnect.QueryTuMembeCardConsume(tuMember, null).List.ToList() to a local only to return it, so I'll return the expression directly. The method name's misspelling, and that of QueryTuMembeCardConsume, stay. Renaming them reaches callers or another project, and that belongs in a separate change.

The risk with renames is missing an occurrence. The locals are used in the block that fills the print model further down, where RechargeAmount and GiveAmount are set, so both the calculation block and the initializer must change together. The compiler will catch any leftover old name, because the old identifiers will no longer exist. Nothing outside the method can refer to these locals. The null-coalescing defaults, the "0" string initial values and the overage value all stay exactly as written.

Since behaviour should be identical, a test should pin the printed values for a known order. One case has a cash recharge plus a gift row, and RechargeAmount, GiveAmount, the id list and paymode "现金充值" must come out the same as before. A second case is an order with no YW-CZ-SR-ZS row, which must still give a gift amount of "0" and a SendId of -1. A third is a bank-card order, which must yield "银行卡充值". For the export, the list returned should match the query result element for element.